The integration tests for the file jobs are not reliable. The note XML that the test helper builds has no payment group. A note without one is not a complete 4.00 NF-e, so it may not pass validation or sending when another test reuses it. Also, the validation-report test compares whole report lines that contain accented Portuguese words. The bytes of those accents depend on the locale the program runs under, so the assertions can fail even when the report is correct. The helper should produce a full note, and the report check should hold under any locale.

Today the helper that builds the note XML ends the infNFe right after the transp group, which only has modFrete 9. The note has one item whose value is the total passed in, an ICMSTot block with that same total in vBC, vProd and vNF, and then nothing else. It has no pag group at all. A 4.00 NF-e needs payment information. Another test in the project probably wants this helper's note for a real send through the send screen, so the note has to be complete. I will add a pag group with a single detPag, tPag 01, and vPag equal to the same total string. That keeps the payment equal to vNF, and vPag and vNF still come from one variable. With withProtocol the helper wraps the note in nfeProc after stripping the namespace, and that still works because the new group sits inside infNFe.

The second problem is in the test that runs /valida on nota-ruim.txt and reads the report from TXT/Retorno/nota-ruim.txt with File.ReadAllLines. It checks for one exact line containing "Não" and "vírgula", and for a second line by suffix containing "é obrigatório". The program writes these bytes in its own locale encoding. ReadAllLines decodes them as UTF-8, so under some locales the accented characters come back mangled and an exact match fails. I could force an encoding when reading, but I don't know the program's encoding under every setup. So I will compare only the unaccented fragments instead.

For the vProd error I will require that the line starts with "001 - Registro I - Item 1 - vProd - ", contains " , (v" and ends with ". (ponto)". That keeps the record, item, field and the point of the message without touching an accent. For the missing N record I will require that the line contains " - Registro N - Item 1 - Registro inexistente. " and ends with " pois existem outros registros N??". The "??" was already in the old expectation, so the exact text of that ending should still be right. I'll add a short comment saying why the accents are skipped, so nobody restores the full strings.

What the test should still pin down is that the exit code is 0 and that both errors appear, each with its item number and field. The fragments are specific enough that an unrelated line shouldn't match by accident.